Automatic attribute errors lose their table. When a test of type TestOpAttribuut reports a fault, only the attribute name is kept. The table it belongs to is dropped, so the fault list shows an empty table column for attribute faults. Reviewers then cannot tell which table the attribute sits in. Attribute errors should record their table, just as table and record errors already do.

Today NewAutomatischeFout takes an entiteitoftabel argument and a tpcofattribuut argument. For the TestOpAttribuut case it builds a FoutOpAttribuut and sets only Attribuut from tpcofattribuut. The comment above the switch says Tabel stays empty there. The caller already passes the table name, but it is thrown away. When the fout is later written out, the table column for FoutOpAttribuut stays blank. I could make the writer or the reader work out the table some other way. But the value is already in hand at construction time, so the cleanest fix is to set Tabel = entiteitoftabel in that case. I will also correct the comment, which would otherwise still claim Tabel stays empty. The relation types still get none of the location arguments. FoutOpAttribuut already has a Tabel property to assign. Whether the XML writer emits it for this subclass still needs a look.

The tests should pin this down in two places. The theory row for TestOpAttribuut should expect "Attribuut=T1 Tabel=Gbg" in the location description instead of just the attribute. The AddOrUpdateFout read-back for fout 5, a FoutOpAttribuut, should now carry Gbg in its table column, matching the FoutOpTabel row that follows it.